At the start of every agent run, the new-file baseline snapshots every git-tracked file in the workspace. On large repositories this is slow and memory-heavy, and the checkpoint manager keeps those snapshots for the worker's whole lifetime. Yet rollback only ever restores the files the run wrote. The baseline should hold just what rollback needs and still restore written files and remove created ones.

Today the orchestrator calls CreateNewFileBaselineAsync with the request's workspace root, falling back to the accessor's current root. That method returns early if there is no run id or the root is missing. Otherwise it runs `git ls-files -z` and checkpoints every tracked file under the run id. Because the checkpoint manager keeps every snapshot for the worker's life, this full-workspace content copy persists long after the run ends. ApprovedPatchWriter already folds each written file into the baseline via FoldIntoBaseline, so the bulk capture is redundant.

I'll open the run's checkpoint with an empty file list and let the per-write fold capture each file's content just before it lands. A new file is recorded as not existing. This drops the workspace root parameter, so the call site here loses its root lookup. The git process disappears with it, along with its failure modes when git is absent or the root is not a repo. The method can return a completed Task.

A test should confirm three things. First, with no run id, no checkpoint is created. Second, an existing file modified by the run is restored on rollback. Third, a created file is removed on rollback. Untouched files should stay out of the checkpoint. I still need to check that FoldIntoBaseline actually handles files missing from the opened checkpoint.